The work order and order sorting windows each keep their own identical copy of the routine that loads the storage calendar and the local currency name and part. Having two copies means they can drift apart; both windows should share one common loading routine.

Right now FrmOrderProductionSort and FrmOrderProduction each define a GetSetting sub with the same body. It builds the "Eng" suffix from currentLanguage, reads TypeCalendarNo from SettingSystem into CalnderID, and reads the local currency's name and part into CurrName and PartCurr through Clsmain. If one copy changes and the other does not, the two windows could show dates or amounts differently. I am moving a single public GetSetting into the ModPointOfSales module and deleting both form copies. I am not making one form call the other, because that would tie the sort form to the production form for no good reason. The module version calls GetEnter2 and GetEnter4 on its own ClsClasses instance (Cls) instead of Clsmain, so I should check that both give the same results.

Since the module member is public, the existing GetSetting() calls in the forms should probably still resolve. I need to check that no other form had its own GetSetting that would now hide the module's or make the call ambiguous. A test should load each window in both languages and confirm that CalnderID, CurrName and PartCurr hold the same values as before.